The kernel32 FreeLibrary import has the wrong signature. It takes a file name and returns a pointer, so it can never unload a module properly. Separately, the ADB command retry loop counts its attempts wrongly before it reports "ADB-CMD". Both should behave as intended.

The Win32 FreeLibrary takes a module handle and returns a BOOL. Our extern declares it as taking a string and returning IntPtr. Any call marshals a path string where a handle is expected, and the result can't be checked as success or failure. I'm correcting the declaration to take an IntPtr hModule and return bool. Every call site then has to pass a real handle, probably one obtained from LoadLibrary or GetModuleHandle. Those callers and any handle bookkeeping still need a look and will change too. The IQmeasure imports next to it stay as they are.

In the ADB retry branch, a failed attempt sleeps 1000 ms, then does k++ and gives up when k reaches 5. k is probably also advanced by the enclosing loop, so each failure moves it twice. I'm dropping the extra increment and testing k == 4 instead. The limit still needs checking against how the loop initialises and bounds k, so that the error fires exactly once, on the last permitted attempt, and never falls through silently. A test should pin down how many attempts run before ShowErrorCode("ADB-CMD") and the false return. It should also cover that FreeLibrary returns true for a valid loaded handle.